Several test classes each keep their own copy of the "send a request, read the server's answer" helper. When the server pushes notices ahead of an answer, a reader must skip them to reach the reply. We want one shared helper all tests use, and the headless Player run in tests sped up so suites finish sooner.

Today PlayerRun starts the built Player with only --quiet, --root and --data. MallPayVipTests, GuildTests and ActivityTests each call a local Ask<T> to log in and send requests, so the same logic lives in several places. A connection can receive notice messages before the answer it waits for. Any copy that takes just the next message can pick up a notice, and the copies can drift apart. I'll put a single generic Ask<T> on PlayerRun. It takes a NetworkStream and a ProtoBody request, writes the request only if one is given, then loops on Protocol.Read and returns the first body of type T. A null request lets a test wait for a pushed message without sending anything. The catch is that if the answer never arrives, the loop blocks until the stream read fails, so tests depend on the server replying.

Each test class then drops its private helper and calls PlayerRun.Ask. I also pass --speed 3 to the Player process. That probably shortens its timed steps, so the Player side has to accept the option. The activity row count now expected is 21; that comes with the other activity changes and needs checking against the config. Tests should confirm each answer still arrives when notices come before it.